In RoomController.ShowRoom, the parameter is called `room`. That is confusing because the method also deals with room objects (`Rooms[room]`, `CurrentRoom`), and the value is really a shared index into Slots, Rooms and FrontDecalSprites. Rename it so the name says it is an index. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the scripts.

ShowRoom takes an int named `room`. If the slot at that index is not bought, it opens the shop at page 1 and returns. Otherwise it logs an Amplitude "Show_room" event with the room's name, hides CurrentRoom, shows the new room and stores it in CurrentRoom and CurrentRoomIndex. It enables the decal animator only when the index is 0, and sets or hides FrontDecal depending on whether the FrontDecalSprites entry is null. Every use of `room` is as an index, and the doc comment already says the three arrays share one index. Having both `room` and `CurrentRoom` in the same body makes it easy to misread which one is an object. `roomIndex` matches the existing CurrentRoomIndex field, so I'll use that name.

This is a pure rename inside the method body, so no logic, condition or array access changes. C# callers that pass the argument by position are unaffected. Any caller using a named argument (`room:`) would break, so I still need to search for those. It is probably also worth checking whether anything, such as a Unity event set up in the inspector, relies on the parameter name. The other renames in this cleanup (watchedCount, probability, dropping redundant Transform casts) are just as mechanical. The only test needed is that the project compiles and room switching still behaves the same.